The device constructor that builds this meter's register map is hard to read and review. The energy-per-tariff variables wrap their math handler in an explicit delegate construction, which adds noise. Each journal loop uses a different counter name (j, k, l, m, n, num, num2 through num10) even though every loop is an independent count to four. This makes the many near-identical journal blocks harder to compare against the meter's protocol layout. The code should read consistently while producing exactly the same variables, names, offsets and behaviour as today.

The constructor fills R_EnergyForTraffic with five SlaveVarUInt32 entries: all tariffs and then tariffs 1 through 4. Each uses a MathСoefficient of 1000.0 and sets MathActionWithVariable to a new Func<object, double, object> built around VariableMathAction.MathDiv. After that come a dozen or so journal arrays: power on/off, time/date change, time correction, tariff schedule, write commands, tamper, terminal block, over-power, load relay, voltage dip, surge, frequency deviation, voltage deviation, peak voltage, and active total power excess. Each one is filled by a for loop that runs four times, and each loop has its own counter: j, k, l, m, n, then num and num2 through num10. None of these counters is used outside its own loop. Only a few are used inside the body, for the "Событие №" labels, as counter + 1.

Nothing is broken at runtime. The problem is readability. The explicit delegate construction repeats the Func signature five times. The changing counter names suggest the loops depend on each other when they do not, so every block reads as if there were something to track.

For the delegates I plan to assign the method group VariableMathAction.MathDiv directly. C# converts it implicitly to the property's delegate type, so the compiled result is the same. This only works if MathActionWithVariable really is typed as Func<object, double, object>, or as something MathDiv converts to. The old code wrapped it in exactly that type, which probably means it is, but I will confirm the property's declaration before relying on it. I will not introduce a helper or a shared factory for the five energy variables. That would be a larger restructuring, and this cleanup is meant to change names and syntax only.

For the loops I will rename every counter to i. Each for statement scopes its variable to its own body, and the loops are siblings rather than nested, so reusing i does not cause any shadowing or name conflicts. I need to update each place where the old counter is read. That means the "Код включения" label in the power on/off journal and the "Время события" labels in the tamper and terminal-block journals, which use i + 1. I will check each remaining loop body for any other reads of its old counter before renaming. The comments describing record layouts remain as they are, since the byte layouts themselves do not change.

There is a similar cleanup in the BKT7 device's BKT7VariableTag constructor. It copies its measure and accuracy parameters into pointless locals before assigning the fields. Assigning Measure and Accuracy directly is the same kind of noise removal and keeps the two device files consistent.

A test should check that the register map is unchanged. For each journal it should confirm the same number of entries, the same order of reserve, date-time and value variables, and the same labels, including the event numbers 1 through 4. For the energy variables, a value read from the meter should still be divided by 1000.0 when MathActionWithVariable is applied. Comparing the generated variable names and computed values before and after the refactor is probably the simplest way to show the map is identical.